The ListBoxControlx helpers in QUAMERA.HMES.DevExpressx are plain static methods. Callers must write ListBoxControlx.Clear(listBox) instead of calling listBox.Clear() on the control. I want them usable as method calls on the control, in line with the sibling DevExpress helper classes, so call sites read naturally and stay consistent.

Today AddRange, Clear, SelectIndexLast and SelectIndexZero in ListBoxControlx are ordinary static methods that take a ListBoxControl as their first argument. They only forward to the control, to Items.AddRange, Items.Clear, or setting SelectedIndex. The class is already static and non-generic, so adding `this` to the first parameter is enough to turn each one into an extension method. The sibling helpers, ComboBoxEditx, CheckedListBoxControlx, ImageListBoxControlx and ImageComboBoxEditx, are getting the same treatment, so doing it here keeps the family uniform. The alternative would be a wrapper or subclass of ListBoxControl, which is far heavier than a keyword.

Existing static-style calls still compile, so current callers need no edits. Those call sites could later move to the instance style. The behaviour of each method stays the same, and SelectIndexLast on an empty list still sets -1.

One thing needs a look. If ListBoxControl has its own instance methods with these exact names and signatures, the instance method wins on a call like listBox.Clear(), and my extension is never chosen. A test should call each method in instance style on a real ListBoxControl. It should check item counts and SelectedIndex, including the empty-list case.